When another player changes something that concerns this player, such as another king setting a new alliance motto, the player does not learn of it when their next request is answered. The server should be able to send such live notifications with any answer, and the client should pick them up.

Today WolfServiceResp carries type at field 5 and preSync at field 11, with nothing for notifications in between. A player therefore has no way to receive what happened since their last answer unless some specific response happens to carry it. I am adding an array of NotificationTO at field 6, which is free. It is read with ReadObjects and written with Write(6u, ...), next to the existing fields. The array defaults to empty, not null, so the command base class can check resp.notifications.Length without a null guard and pass them into Session.Instance.Notifications as NotificationPeriod.Live before its own handling. The write is skipped only when the array is null. An empty array probably still gets written, which is worth a look.

A test should cover the real flow. A crier joins an alliance and the crown is handed on to them. The crier then updates the motto. After that, the player's alliance info should show "Hear ye". The server side that fills this field still has to be changed.